TiledItem carries defensive defaults and null guards that hide mistakes. An item copied without coordinates quietly keeps null, so the error shows up far away. Every tiled item should have its placement set by whoever builds it, and a copy should fail at once if it doesn't.

Right now the parameterless TiledItem constructor fills in a placement at (0, 0), facing Up, with a 1×1 size. The copy constructor also checks Coordinates for null and passes null along. Together these let a half-built item move through the game. That fits a wider cleanup: ExistsAreaIntersection and TmxController get the same treatment, losing their null guards. I'd rather a missing coordinate fail at the copy itself than later as a wrong footprint. So I'm emptying the default constructor and copying Coordinates directly.

The catch is that any code that news up a TiledItem without arguments now gets null Coordinates. It then has to assign them, probably along with Width, Height and Direction, before copying or asking for tiles. Those callers, perhaps a serializer or the loader, still need a look. A test should pin down how a multi-tile body occupies tiles and positions itself when it faces Up versus Left.